When several channel keys are on screen at once, a call to ChannelsOnScreenKey.RequestUpdate() refreshes only one of them, and the others keep showing stale channel lists. Every instance should rebuild its list after an update is requested, whichever one happens to notice the request first.

Today RequestUpdate sets the static isUpdateRqueeted flag, and each control's periodic update checks that flag, clears it and calls UpdateList. Because the flag is shared across all instances, the first control to run its check consumes the request and every other ChannelsOnScreenKey sees false. So with more than one key alive, only one of them refreshes. Turning the flag into a per-instance field would not work, since the request is issued statically and does not know which instances exist.

My plan is a static counter, updateRequestCount, incremented on each request, plus a per-instance handledRequestCount. Each control refreshes whenever its handled count differs from the global count, then catches up. Several requests between ticks collapse into a single UpdateList per instance, and the first check of a new instance triggers a list build as soon as any request has ever been made. I leave the old flag assignment in place, but nothing reads it anymore. A test should create two instances, request once, run both updates and check that each refreshes exactly once.